Before running a local norms check, there is no way to see which rule pack it would use. Users and the UI need to see the market, data version, validity dates, origin, and whether the built-in open set would be used. That lets them judge a result before relying on it.

Today the runner only works out its pack inside a real check, and a failed open ends as a refusal outcome. The class already declares that it serves pack previews, so it needs a read-only answer that matches what a check would pick. I will walk the store's candidates for the current Market, newest CachedAt first. Each one gets opened through RulePacks.Open with the same trustedKeys, Expectations(), Now(), Keys(), cipher and Lifecycle a check uses, because separate logic could drift and show a pack the check would then refuse. A RulePackException just moves on to the next candidate. The first header that opens becomes a NormsPackLabel, carrying the candidate's Origin and a flag for development keys.

If nothing opens, the label describes openSet. That label has unbounded dates, an empty key id, the resource string for its origin, and the fallback flag set. If there is also no openSet, the result is null. Whether opening with Lifecycle has side effects during a preview still needs a look. Tests should pin that the newest valid pack wins, that a broken newest pack falls through to an older one, the open-set fallback, and null when nothing is available.